In the stock movements screen for circulation documents, the inventory grid can show columns too narrow for their contents, so cell values or column headings come out cut. This matters more under Mono, where text renders differently from Windows. The grid should show every visible column wide enough for its heading and cell text, both on first opening and after filtering by holding. A test should catch any regression.

The StockDocCirc test opens the form and checks dGridInventaire. It checks the row counts, the remaining-stock label and the carton and ream figures, and it repeats the row count after filtering by tiers and after clearing the filter. None of it looks at whether the text fits its column, so a column sized too small for its heading or its values passes unnoticed. The related printing code shows that Mono measures and draws text differently enough to cut accents and widths. The grid is probably affected in the same way, depending on how its column widths are set. That sizing still needs a look in the form itself.

I add a shared helper that lists the cut text. It first pumps messages with Application.DoEvents so that layout and autosizing are done. Then, for each visible column, it takes every row's formatted value as a string plus the column's HeaderText. It measures each one with TextRenderer.MeasureText in the grid's font and keeps those wider than the column. Non-string and null values are skipped. Returning the offending strings, not a boolean, makes Assert.Empty show exactly what is cut. The measure leaves out cell padding and the header sort glyph, so it is a lower bound: it catches real truncation but may miss a tight fit.

The helper is asserted on the first listing with two rows and again after btnFilterExploitation leaves one row. Column widths may be recomputed when the data changes, so both states need checking. If the form's column sizing doesn't already fit the contents, it has to change so both checks pass.